The WMS 1.3.0 capabilities wrapper classes do not agree on how their typed enumerators are named and built. Some derive from a base with the unclear name `e`, call an unexplained `cb()`, and refer to `OnlineResourceType.be`. Others use different bases and accessors. They also carry unused `using` directives. Every wrapper type's enumerator should follow one consistent, readable shape so the generated code builds cleanly and stays maintainable.

In this file, `AttributionType.Enumerator` derives from a base named `e` and reads the current node through `cb()`. The OnlineResource member's `GetEnumerator` builds `OnlineResourceType.be`. Those names say nothing about their purpose. Sibling files use `WmsXml.Util.WmsEnumerator` with `BaseCurrent()`, or `WmsXml.Xml.TypeEnumerator` with `nav.Current`, and at least one, the `StyleSheetURLType` file, even names its nested class `bj`. I want every nested enumerator to be called `Enumerator` and to derive from `WmsXml.Xml.NodeEnumerator`, reading the node via `CurrentNode()`. Call sites then say `OnlineResourceType.Enumerator`.

I'm not keeping per-file aliases, because one base class removes the drift. The `WmsXml.Runtime`, `WmsXml.Util` and `WmsXml.Exceptions` usings in this file look unused once the `e` reference is gone, so I'm dropping them. I still need to confirm nothing else here relies on them. The behaviour should not change: `Current` still builds a fresh `AttributionType` on every read, and a non-`XmlNode` item still fails the cast. A test should enumerate an element list and check that each item comes back with the expected typed wrapper. The rest of the generated files need the same rename, since any leftover reference to `be`, `bj`, `e` or `cb` will break the build.